Refreshing the dictionary tables whose ids are auto-numbered does not work against our SQLite databases. The refresher still sends statements from another database engine: an identity-insert switch before and after the copy, and an ALTER of the column's identity seed afterwards. SQLite rejects these. What I want is for such a table to be copied from the source with its id values unchanged. Afterwards, a new row saved in the target should get the next id past the highest copied one. Without this, the refresh cannot be used at all, and ids that other data refers to would not survive it.

Today UpdateTableWithAutoIncrementId runs "SET IDENTITY_INSERT {table} ON" on both connections, clears the target table, copies the rows with their ids, and then runs "SET IDENTITY_INSERT {table} OFF" on both. After the commit, SetInitialValueForAutoIncrementId reads max of the id column. It closes and reopens the connection and runs "ALTER TABLE … ALTER COLUMN … IDENTITY (max+1, 1)". None of this is SQLite syntax, so the first statement already throws and the copy never runs. The readers in the column comparison and in the max query are also never disposed. On SQLite an open reader probably keeps its statement alive, which can get in the way of closing the connection or of later work on the same file.

SQLite needs no switch to accept explicit ids. A value given for an INTEGER PRIMARY KEY column is stored as it is. So I drop both identity-insert blocks and leave a short comment saying why nothing is needed there. For the numbering afterwards there are two cases. A plain INTEGER PRIMARY KEY table gives a new row an id past its current highest, so it needs nothing. An AUTOINCREMENT table keeps its counter in sqlite_sequence, and that counter can stay above the copied max, for example if the target held higher ids before it was cleared. For that case I set seq to the max, so the next row gets max+1.

I could always run the UPDATE, but sqlite_sequence exists only once the database has at least one AUTOINCREMENT table, and an UPDATE on a missing table fails. So I first count rows in sqlite_master named 'sqlite_sequence' and update only when that table is there. The table name is bound as a parameter and compared COLLATE NOCASE, because the name passed in may differ in case from how the table was created. A table without AUTOINCREMENT has no row in sqlite_sequence, so the UPDATE simply touches nothing. I keep the existing behaviour where an empty table turns NULL into 1. The counter then becomes 1 and the next row gets 2. That matches the old seed of 2, and I adjust the comment to describe a counter rather than a seed. The close and reopen before setting the counter stays, along with its note that callers run this only after the commit.

I also wrap every ExecuteReader in this file in using, both column readers and the max reader, so each statement is finished before the connection is closed or reused. I reuse the one command object for the existence check and the update by changing its CommandText and adding parameters. That keeps the change small.

Other things are worth checking: what the public UpdateTablesWithAutoIncrementId does around these private methods, and whether anything else in the refresher still emits engine-specific SQL. Both still need a look.

The test should copy the working database to a source file. In the source it should delete one person and move another to a higher id, leaving a gap, so the ids are 1 and 7. It then runs the refresh of tblPU6Person into the target. It should check that the target holds exactly ids 1 and 7, which shows the ids were kept and not renumbered. Then it should save a new person and assert the new row gets id 8. That pins the numbering to the highest copied id, whichever of the two table kinds the person table turns out to be.